When a row's schedule times (full-schedule opening and closing, partial-schedule opening and closing) are blank in the source data, saving it should store NULL for those columns. Today a blank time cell can be saved as a real-looking default time, so "no schedule set" cannot be told apart from an actual time in the database. The four schedule time columns should be NULL whenever their source cell is empty or only whitespace, and keep the entered value otherwise.

Right now the four schedule parameters, @Horario_Completo_Apertura, @Horario_Completo_Cierre, @Horario_Parcial_Apertura and @Horario_Parcial_Cierre, are bound with `(object)value ?? DBNull.Value`. That only sends DBNull when the variable itself is null. The horario variables are probably parsed into a value type such as a time or date, or given a fallback when parsing fails. In that case they are never null, and a blank cell turns into a default value that gets written as if the user had entered it.

The honest signal for "the user left this empty" is the source cell, not the parsed variable. So for each of the four parameters I check `string.IsNullOrWhiteSpace(row["..."].ToString())` against the matching column of `row`. If the cell is blank I send DBNull.Value; if not, I send the parsed variable cast to object. This catches empty strings, whitespace-only text, and DBNull cells, since DBNull's ToString gives an empty string. I'm not reworking the parsing itself, because the variables may be used elsewhere in the method, and changing their types would spread the change further. The Tipo_Horario_* parameters keep the old `??` pattern. They are a separate kind of field, and the same problem isn't clearly there.

A test should cover each of the four columns. It should check that an empty cell, a whitespace-only cell and a DBNull cell each store NULL, and that a valid time stores that time unchanged. I also need to confirm that the column names used to index `row` match the actual table columns exactly. A mismatch would throw at runtime.